The scripts are full of casts the compiler no longer needs. Examples are `as GameObject` after `Instantiate` calls and number or enumerator casts whose values already have the target type. In the environment-box script, every panel and ceiling-light spawn carries one. They add noise, draw IDE "redundant cast" hints, and make the spawning code harder to read. Remove them across the project so the code reads cleanly. Nothing may change in how it behaves: the box still builds the same five panels and the same ceiling lights at the same places and rotations.

In this script the box is built by instantiating `gmeGround` five times: front, back, left, right and top. Each copy uses `gmeLines_H.transform.rotation` as its starting rotation. It is then reparented under this transform, placed at a fixed local position and turned with `Rotate`. After that, `gmeCubeLight` is instantiated eight times at the origin with identity rotation, reparented, and placed at local positions on the ceiling plane at y 49.8. Every one of these `Instantiate` calls ends in `as GameObject`.

Those casts are there because `Instantiate` once returned only `UnityEngine.Object`. The generic overload now returns the type of the argument passed in. So if `gmeGround` and `gmeCubeLight` are declared as `GameObject`, the call already yields a `GameObject`, and the `as` does nothing except trigger a redundant-cast hint. I haven't yet looked at how those two fields are declared. That is the one thing to confirm before touching the calls. If either one is typed as `Object`, the non-generic overload would be chosen. Dropping the cast would then stop the assignment to `gmeFront`, `gmeLight` and the others from compiling, rather than quietly changing behaviour. Either way the compiler tells me, which makes this change low-risk.

I will just delete the trailing cast and leave the call shape alone. An explicit type argument, or switching to the `Instantiate(original, parent)` overload to fold in the `SetParent` step, would also remove the noise. Both go further than a cleanup should. The parent overload in particular changes when the object is parented relative to its rotation being applied, which is not something I want to revisit here. The odd indentation on the `SetParent` lines and the `if(true)` blocks are not mine to fix in this pass either. I will leave them as they are and only remove the casts.

This is part of a wider sweep over the same kind of noise. Similar `as GameObject` casts come off `Instantiate` calls elsewhere. Number casts are dropped where C# already promotes the operand. An enumerator cast goes where `Current` is already typed, and an `(object)` cast is removed from a comparison. The arithmetic ones deserve a second look in their own files, because removing a float cast from an integer division can change the result. I don't need to reason about those here. In this file every edit is the same `as GameObject` removal, and none of it touches a number.

On edge cases: the positions (±30, 30 for the sides; 50 for the top; ±19.5 and 0 at 49.8 for the lights) and the `Rotate` angles do not change. The comment about `gmeLines_H` driving all five panels' rotation stays true. `gmeLight` is still overwritten on each spawn, so only the last light remains referenced by the field, exactly as before. If a prefab reference is unassigned, `Instantiate` fails the same way with or without the cast, so failure behaviour is unchanged too.

To check it, I need the project to compile cleanly with the casts gone, and the redundant-cast hints to disappear for these lines. Then a play-mode check, or an edit-mode test that runs this setup, should confirm the box has five ground panels parented to it with the expected local positions and rotations. It should also have eight cube lights at the eight local positions on the 49.8 plane. That pins down that the cleanup changed nothing at runtime.